Scene lookup by path can't reach a second or later copy of a prefab when several root objects share a name. Spawned items such as Apple(Clone) all share one name, so only the first match is ever returned. Scripts need to pick the Nth same-named root, for example Apple(Clone)#2, so they can drive the GroupingMachine quiz.

Today Find splits the path on the first '/' and walks every loaded scene's roots. It returns the first root whose name equals the first segment and that holds the rest of the path. Copies of a prefab all carry the same root name, so the first one found always shadows the others. I want a trailing #N that counts matching roots from 1. I take the last '#' and strip the suffix only when what follows it parses as an integer. The check is `hash > 0`, so a leading '#' never counts as a suffix. A name like "A#b" falls back to nth = 1 and stays unchanged.

The count drops only when a root matches by name and also contains the rest of the path. So #2 means the second root that actually holds that subpath, not just the second root with that name. That needs stating in the summary comment. A test should pin down that Apple(Clone)#1 and a bare Apple(Clone) return the same object, that #2 returns the next copy, and that an index past the copies returns null. I should also check how #0 and negative numbers behave: the count skips past zero, so they probably end up returning nothing.